The unit initializer that forces class constructors to run no longer resolves its TypInfo entry cleanly. The name seems to clash now that more Vcl code, such as the customize dialog support, is coming in. TypInfo's static setup must still run at startup, in the same order, so the project builds and initializes as before.

This initializer calls RuntimeHelpers.RunClassConstructor for a fixed series of units: ActnMan, ActnCtrls, ActnMenus, TypInfo, CommCtrl, Consts, Types and so on. Each is named by a bare identifier inside namespace Elrevia.Vcl.Units. For TypInfo, the bare name probably now binds to something other than the unit class, most likely an Elrevia.Vcl.TypInfo namespace whose unit type is Unit. In that case typeof(TypInfo) either fails to compile or picks the wrong type.

I would rather not rename anything or add a using alias that could shadow the other bare names. The smallest fix is to fully qualify this one entry as Elrevia.Vcl.TypInfo.Unit and leave its position in the list unchanged, so the initialization order stays the same. I should still check whether the other bare names, especially Types and Consts, could run into the same kind of clash. A test should confirm that this initializer runs TypInfo's static constructor before code that depends on it, such as streaming the customize form.